Dragging an item that sits on a car plane traps it inside the plane's width by height rectangle, so it can never be dropped on an area outside the car, such as the park. While carried, it should move freely and only take the plane's depth.

Right now, while an item is held, the drag code runs `dragPlane.Clamp(transform.position)`. That pins x and y to the rectangle around the plane's transform and leaves z alone. So a toy lifted from the car stops at the rectangle's edge and can't reach an action area outside it. What the plane really needs to give the drag is depth, so the item draws at the car's layer. I'll set the position's z to `dragPlane.transform.position.z` and leave x and y to the finger. Since `Clamp` then has no caller in the drag, I'll delete it and reword the `DPPlane` summary. The summary still says swimmers stay inside the plane, so I still need to check that swimming code doesn't rely on `Clamp` before deleting it.

The car test has to change. The rectangle size no longer matters, and the plane should sit at a non-zero z, say 2, so the test can assert the held toy is at that depth. After release, the toy should land in the park's PossessedObjects. It will probably also stay in the car's list, and the test can pin that down as current behaviour.